The leveling perk powers, such as the lightning storm, berserk rage, the two teleports, infection, unstable medicine, heal drone, companion dog and guard dog, cannot be upgraded. Equipping an upgraded perk power in a special power slot has no effect on what it does. Each perk should get a stronger form while it is equipped and upgraded, and fall back to its normal form when it is unequipped. For example, the guard dog power should place two dogs instead of one. Without this, upgrades mean nothing for perk powers, even though base powers already respond to them.

Right now GameLeveling builds each perk power with LevelingPower and hooks its effect up through LevelingEvent. Nothing reacts to the power being upgraded. The existing test already checks that a slot change moves RequiredAmountOfTokens between 12 and 20, so the slot machinery works. What is missing is a hook for upgrade state per power. There is already a PowerUpgrade helper that takes an id and equipped/unequipped actions. It is used on the usable directly, and the storm and medicine powers are ClickerUsables, so I can call it on them as is. The other perks hand back the component that was added (GiveAllCharactersPrefab, HealInfecter, DroneDeployer and so on). For those I'll add a small LevelingUpgrade wrapper that looks up the ClickerUsable on the same object, the same way LevelingEvent does.

Each upgrade needs a handle on the thing it changes, so I have to pull some objects out into locals. The berserk prefab is fetched inline from the BerserkerMode perk today. I'll keep it as `rage` and toggle its BuffAdd between 1 and 0.5. For the squad teleports, each power needs its own CharacterTeleporter so that changing one power's delay doesn't change the other's. So I build a separate `jump` and `ride` and set their teleport delay to 0.5 or 1. Teleport currently uses the `teleporter` local as its prefab. I'll leave that variable in place, since it's probably used later in the method and needs a check before I remove anything.

The remaining perks are simpler. Lightning goes from 5 to 8 NumberOfLightnings. Infection and unstable medicine get an IsUpgraded flag on the spawned prefab. The heal drone switches HealAmount and AttackInvervall together, 10 and 1 against the existing 5 and 2. The guard dog changes its spawner Amount from 1 to 2.

I'd rather swap prefabs than mutate a shared one at runtime. For the companion, scaling the one dog prefab in place would mean rewriting serialized fields on PlayerPetUnit both ways. It's cleaner to build a second prefab through LevelingPet with a strength factor that multiplies damage and max health, and have the upgrade set petPrefab to one or the other. The default strength of 1 keeps every existing caller as it is, and that includes the guard dog.

The unequipped action has to put back exactly the values the setup used: 5 lightnings, 0.5 buff, a delay of 1, 5 and 2 for the drone, and Amount 1. That way equipping and then unequipping leaves no trace. The berserk and infection changes mutate prefab components, so instances that already exist keep the old values until they are spawned again. That is probably acceptable. I should also check that PowerUpgrade fires the unequipped action when an upgraded power leaves its slot, and not only when it loses the upgrade.

For the test, I'll extend the slot test. It looks up guard_dog through Start.Scenes.Power, finds its usable through SpecialPowerSlotProxy.SearchUsableForPower, equips it, sets IsUpgraded, and asserts that the AtPositionSpawner Amount is 2. It should also assert that EngineLoop.Errors stays empty, which pins down that the wrapper found a ClickerUsable. The method's header comment needs to say that each upgrade changes its usable or what it spawns while equipped. LevelingPet's comment should mention the strong companion.